When a group's ultrasound unit is set to time, the gate start and width parameters are shown and edited in nanoseconds, while the A-scan window shows its ultrasound axis in microseconds. A gate placed at 9 µs therefore reads 9000 in the gate editor and 9 on the A-scan. Users have to convert between the two in their heads, and values typed into one place do not match what the other shows. Gate time values should be shown and entered in microseconds, the same unit the A-scan uses. Distance units should keep following the global distance unit.

In the gate model, time is always mapped to nanoseconds today, and this happens in four places. OnGroupUltrasoundUnitTypeChanged sets _ultrasoundUnitConverter.TargetUnit to UnitType.Nanosecond when the group's ultrasound unit is Time. The static GetGateUnitType returns UnitType.Nanosecond for the same case and otherwise returns the global Units.Instance.DistanceUnitType value. The start and range parameter builders register their Nanosecond unit parameters against ImperialAndTimeGateStartIncrements and ImperialAndTimeGateRangeIncrements, each with 0.05 and 3. The A-scan works in microseconds, so the gate editor and the A-scan disagree by a factor of a thousand. A full-path start of 9000 in the gate is 9 µs on the A-scan.

The simplest consistent fix is to replace nanosecond with microsecond in all four places. Another option would keep nanoseconds in the model and convert only for display, but the converter already takes a TargetUnit. The parameter builders also pick their increments and precision per unit through AddUnitParameters. Moving the target unit to UnitType.Microsecond lets the existing UnitUtils conversion handle the scaling. The increment table and the 0.05 / 3 values that were registered for nanoseconds now belong to microseconds. That looks right, because they are shared with inches and were sized for small numbers. At nanosecond scale they probably gave steps that were too fine anyway. GetGateUnitType and OnGroupUltrasoundUnitTypeChanged have to agree, or the initial unit and the unit after a switch would differ. The builders must also register parameters for the unit the converter actually targets, or time gates would fall back to default steps. I also need to update the doc comments on OnGroupUltrasoundUnitTypeChanged and OnDistanceUnitChanged, which mention nanoseconds. OnDistanceUnitChanged still leaves a time display alone.

The source values, CscanWindow.StartInDepth and RangeInDepth, stay in depth. Only the displayed unit changes, so depth conversions for half path and full path with beam angle should be unaffected. Any code or test that writes raw nanosecond numbers into gate parameters will now be off by a factor of a thousand. The existing overlay test sets gateB.Start to 9000 in full path, and it needs to become 9 to keep the 11.1689 mm depth check. Other callers that assume nanoseconds still need a look.

For a test, I want the gate and A-scan to line up in full path. I'll set gate A to 9 µs start and 3 µs width through UnitUtils.Convert into the gate's own unit. On the A-scan axis of 3.45 µs plus 31.04 µs, the layout gate's RatioOfUltrasoundAxisStart should be about 0.1788 and its width ratio about 0.0966, both to four places.